The server export job no longer compiles against the current upload library. The upload-state events it reacts to now use different state kinds, and `ExportMode` has become an ambiguous name. Server exports should again report per-file progress ("finished/total") while exporting. They should also record the remote file ID and ETag for each finished upload, so the data provider stays in step.

The upload-state handler only acts when the event is not a fault and `JobStatus` is `Exporting`. In that case, a `Progress` update becomes `OnJobStatusChange` with `ExportMode.SERVER`, the description and `FinishCount/TotalCount`. `Complete` and `Skip` updates lead to storing the remote ID and ETag. The upload state enum now exposes `UpdateUIStatus` for status updates, and `UpdateSmilInfo` and `UpdateMediaInfo` for the per-file results. I map progress to `UpdateUIStatus` and the two record cases to the SMIL and media info updates. I leave the body of each branch as it is. `ExportMode` probably collides with a same-named type from another imported namespace. A using alias pinning it to `ZennoLix.Sign.Synchronizer.ExportMode` fixes this without fully qualifying every use. The same alias goes into the other exporter and translator files that hit the same ambiguity.

The fault path and the non-exporting path stay untouched. The comment about "completed or skipped" files now describes the info updates, which still needs a look for accuracy. A test should raise `UpdateUIStatus` during `Exporting` and expect the progress callback with SERVER and "finish/total". It should also raise each of `UpdateSmilInfo` and `UpdateMediaInfo` and expect the ID and ETag to be recorded.